In the play-area simulation test in Game.Tests, one line of the scripted command sequence has grown far past the width of the lines around it, which makes the test hard to read and review. Rewrap it to match its neighbours without changing the test's behaviour.

The test builds a script from a sequence of command strings: button clicks, taps, waits, "show" checks and a final "quit". It then strips carriage returns from the resulting output and reads Simulation.txt from game.DataDir. Most arguments are grouped three or so per line, but the last line crams seven commands together, from "click PlayAreaCanvas/StartSimulationButton" through "quit" plus the Replace call. That makes the line much longer than the others and easy to misread.

I will break that line after "show SimulationCanvas", so the exit, wait, level-text check and quit go on a continuation line at the same indentation. Only whitespace changes. The strings, their order, the ".Replace("\r", "")" call and every assertion stay exactly the same, so the test should behave as before. No other file needs changing, and no new test is needed because the existing assertions still cover what this one checked.